Inside IsSpecialQuestAvaliable in the PanQuestSystem code, the local flag that tracks whether the special quest is available is misspelled "Avaliable". This makes the code harder to read and search. Please correct the spelling of the local variable. The method's behaviour must stay exactly the same.

IsSpecialQuestAvaliable starts a local flag as true. It returns false at once when SpecialQuestProgress is null. Otherwise it walks each questProgress, sets the flag to false at the first one where IsCompleted() returns false, breaks out of the loop, and returns the flag. The local variable repeats the method's misspelling. I only rename that local, in its declaration, its assignment and its return. No logic, condition or early return changes, so the null case and the early break behave as they do now.

I leave the public method name IsSpecialQuestAvaliable alone. Renaming it would change the API, and callers elsewhere in the project probably depend on it. That needs its own check and should be a separate change. Since a local rename cannot change behaviour, no new test is needed. If there are tests, they would probably cover the null case, the all-completed case and the one-incomplete case.